Permission handling breaks down in two ways. When the last queued permission is removed, the worker quietly goes back to idle and skips the usual end-of-queue handling. Sorting the queue by permission state also gives inconsistent results. Queue completion should behave the same whichever path empties it, and ordering should be stable and correct.

When a permission is removed from the queue, the removal method drops every matching element and then checks `HaveQueue`. If that check fails, it sets `state = eState.IDLE` directly. That bypasses `QueueEnded()`, so whatever cleanup or notification the normal end-of-queue path does probably never happens here. I'll test the list itself with `queue.elements.Count == 0` rather than trust `HaveQueue`, whose definition still needs a look, and then call `QueueEnded()` so both paths end the queue the same way.

The state comparer is not a valid ordering. For NONE/NORMAL/default it returns 0 even when `b` is NEED_APP_SETTINGS or NEED_SYSTEM_POPUP. NEED_APP_SETTINGS returns -1 against itself, and NEED_SYSTEM_POPUP returns -1 against itself. Sort algorithms can misbehave or throw when a comparer is not antisymmetric or reflexive. The ordering I want is NEED_APP_SETTINGS first, then NEED_SYSTEM_POPUP, then everything else. Equal states must return 0, and a non-need state must return 1 against either need state. Tests should cover every pair for antisymmetry, check that each state compared with itself gives zero, and check that removing the last item triggers `QueueEnded`.